The motor-code tests overlap. One checks the full catalogue rated data after writing the code into data set 0. The other writes into data set 1 but checks only two values. I want a single test that writes into a non-default data set and verifies every rated value there, while confirming data set 0 keeps its own value. Full coverage should not need duplicated tests.

Right now MotorCode_WritesTheCatalogueMotorsRatedData sets v_p000301_0000=10 and checks p304, p305, p307 to p311 and p133 through P. MotorCode_OfDataSet1_WritesItsRatedData sets v_p000301_0001=10 but checks only p305 and p311 through the local P1 helper, plus p305 in data set 0. The data-set-1 case is the stronger one. It catches both "the rated data is written" and "it lands in the set whose motor code changed and does not leak into set 0". The data-set-0 test adds only the extra fields. Writing into set 0 cannot reveal a mix-up in index handling, because 0 is the default that a careless implementation would hit anyway.

So I'll fold the two into one test, MotorCode_WritesTheCatalogueMotorsRatedData_IntoItsDataSet. It writes into set 1 and asserts the full list through P1: 400, 1.47, 0.55, 0.78, 0, 50, 1395, and 0 for p133. It keeps the check that p305 in set 0 stays 1.0. The tolerance of 4 decimal places on the fractional values stays as before. No production code needs to change for this.